Deleting tables from the model designer, or undoing that deletion, leaves the screen partly stale. Only the table positions are re-read, so the table and link lists the view model holds can still reflect the pre-deletion state. Toolbar and menu commands can also keep an outdated enabled/disabled state until something else triggers a refresh. After delete and undo, the designer should fully reflect the current model and every command's availability should be correct.

Today, after a table deletion is done or undone in DeleteTablesAction, InternalPostDo and the post-undo path do the same thing. When _TableSupprimer is non-empty they call ReleverTableLocationPendantReinitialisation on _ConstructionModeleVM, which as the comment says re-reads table locations. Then they refresh connections through Dessin, call MiseAJourElementsVisuels(true), and finally call MiseAJourVisibilitePublicationSelection. That last call updates one specific piece of visibility, not the general command state. Removing tables also removes joins and links, so re-reading positions alone is not enough: the view model's tables and links have to be read again. Command availability (delete, publish, and so on) can depend on what remains, so it needs a global re-query.

I'll have both paths call _ConstructionModeleVM.Rafraichir() in place of the location-only re-read, still guarded by the _TableSupprimer.Count > 0 check so a no-op action doesn't trigger a reload. I'll replace the publication-visibility call with CommandHelper.MettreAJourCanExecute(), which needs a using for GalroVik.RUI.Helper. I keep the connection and visual-element updates after the refresh. I should still check whether Rafraichir already covers what ReleverTableLocationPendantReinitialisation did, so positions aren't lost, and whether the publication visibility is still driven somewhere else. A test should delete a table that has links, then undo, and check that the tables, links and command CanExecute states match the model each time.